After the first world load, the seventh boss mod's custom prefabs (the Plague Valkyrie, the Bog Witch and the witch broom minion) go missing in any later scene, such as after returning to the main menu and loading another world. Registration runs once per process, not once per scene. Each new ZNetScene should get its own registration, and repeated calls for the same scene should still be skipped.

Right now RegisterInScene returns early when the static _registered bool is true. That bool is set after the first pass in which CreatePlagueValkyrie, CreateBogWitch and CreateWitchBroomMinion all succeed, and it is never cleared. When the game tears down the ZNetScene and builds a new one, the new instance gets no call to the builders, so its list and name lookup probably lack our prefabs. The guard is meant to stop double registration into one scene, not to stop registration across scenes. So I'll store the scene that last registered cleanly and compare against it. This keeps the retry-on-exception behaviour, because the field is only assigned after all three builders return. A null scene still returns early, as it does now. Resetting the bool on some teardown hook would also work, but that needs another patch and the scene reference already carries the answer.

The doc comment has to change too. The other boss plugins use the same pattern and get the same fix. A test should check that a second, distinct scene gets registered and that a repeat call with the same scene does nothing.